A horizontal pooled list always shows its first columns, however far the user scrolls right, so columns past the first few never appear. The list should show the columns actually scrolled into view, with its left padding taken into account, just as a vertical list does.

The first-index calculation takes the content's position in mask space along the scroll axis as the offset and treats zero or less as "not scrolled". That works for a vertical list. But a horizontal list's content moves left as it scrolls, so its x position goes negative, the offset is never positive, and SetActiveFirst(0) always runs. The fraction also subtracts _listPadding.top on either axis, which is wrong horizontally. I want to flip the sign of the offset for the horizontal axis only, and subtract _listPadding.left there, and keep the rest of the mapping (the range, count minus slots, rounding) as it is. The "scrolled too far" branch compares the same offset, so it should probably behave correctly once the sign is fixed.

The existing test only counts seven shown columns at rest and checks their anchoring, and that passes even with the bug. I'll rename it and scroll the content to x = -420. Then (420 − 20) / (2230 − 480) of the 13 possible first indices rounds to 3. So the test should assert the shown indices are exactly 3 through 9, and also keep checking that each column is anchored down the left edge.